The mail and energy-mail result packets, and the guild screens next to them, still identify themselves by the old HeaderID / GameProtocol.PACKETID constants. They check success against the old protocol result enums and read wallet, pet and item notifications by the old NotifyType names. The rest of the client has moved to a single packet-ID enum, a shared core result code and renamed notify types. These files should be brought in line so they register, allocate and dispatch under the same IDs as everything else, and still compile after the legacy definitions go.

Right now PKT_SendEnergyMailResult sets its PacketID from HeaderID.PKTHDR_SEND_ENERGY_MAIL_RESULT. HTTPHandle allocates the pooled instance through that same constant. PROTOUnmarshall bails out unless the result code equals net.fenreto.dreamc.proto.ResultCode.SUCCESS. SetReward reads the new wallet through NotifyType.INT_WALLET and subtracts the old heart count. All four reach into naming schemes the project is replacing. The packet now needs to be keyed by ePacketID, its success test needs to be cPacket.CoreResultCode.OK, and the wallet lookup needs NotifyType.WALLET.

The ID matters beyond style. cPacketManager.Allocate hands back a pooled instance by ID. HTTPHandle relies on getting the same instance whose m_OldWallet was filled earlier, so SetReward can compute RewardHeart before OnSendEnergyMailResult fires. The constructor and the Allocate call therefore have to use the same ePacketID value. If they drifted, the lookup would probably return a different or missing instance. The same pairing holds in the sibling packets I'm converting: Take and TakeMailItem allocate the list-result packet by ID to snapshot the old list, and the guild sequences register and allocate by ID. I'm doing them together rather than adding aliases, because a half-migrated set would mismatch IDs across files.

I'm assuming, and need to confirm, that CoreResultCode.OK has the same numeric value SUCCESS had. Otherwise every result check flips. NotifyType.WALLET also needs to map to the same notification INT_WALLET did. A test should send an energy mail through HTTPHandle and check that RewardHeart equals the wallet delta. It should also check that a non-OK code leaves the packet cleared.